This file in the components source model no longer compiles. Its reference to the build step that rebuilds a component member, and its read of the component-editor feature toggle, no longer resolve. The project needs to build again, with the same behaviour for member build steps and runtime dependency calculation.

The member build-step enumeration ends by yielding a rebuild step through the bare qualifier `DistributionBuild`. The dependency calculation reads `FeatureToggles.ComponentEditorFeatureToggles.IsTargetSpecificComponentRuntimePackageDependenciesCalculation`. `RebuildComponentMemberDistributionBuildStep` lives in `NationalInstruments.MocCommon.Distributions.DistributionBuild`. From `NationalInstruments.MocCommon.Components.SourceModel`, a bare `DistributionBuild` probably has no enclosing namespace to bind to. `Distributions.DistributionBuild` should resolve through `MocCommon`. The class is internal, so I still need to confirm it sits in the same assembly as this file.

For the toggle, sibling files are moving to the unqualified `ComponentEditorFeatureToggles` and `PackageManagementFeatureToggles`. That suggests the `FeatureToggles.` prefix no longer binds to a container holding these types. I'll do the same here rather than add a full `NationalInstruments.`-rooted name, and check which `ComponentEditorFeatureToggles` the simple name binds to.

This is a pure name-resolution fix. The rebuild step still comes after all base steps. When the toggle is off, the older `CalculateRuntimeDependenciesOfComponentsAsync` path still runs. The real check is that the project compiles. A test could pin down that the rebuild step is the last one yielded, and that the toggle still selects the dependency-calculation path.